The client's data classes cannot carry the results that several planned screens need. There is no shape for a ticket's customers together with the ticket's tour, date and hotel. There is none for following whether each service of a tour date has been arranged with its supplier. There is none for setting a reservation's sale amount against what was collected for it. These rows are needed so that customer lists, service-follow lists and collection reports can be bound to grids.

The BelteTix.Data namespace holds plain property classes that the service client returns and the grid forms bind to. The file currently ends with a class carrying CurrencyId and OnSale. Nothing in it describes customer-per-ticket rows, per-tour-date service follow-up, or reservation collection balances. I plan to add four simple classes. TourCustomerRow carries the ticket fields (serial, nullable ticket no, tour, nullable tour date, hotel, room, voucher) plus the customer name, birth date and a cancelled flag. TourServiceFollow is the stored record with RecId, TourDateId, TourChargeId, Arranged and Remark. TourServiceRow is the joined view with service, supplier and pax. ReservationCollectRow has the sale amount, the collected amount and the balance as doubles.

I keep these as flat DTOs, like the existing classes, rather than nesting Ticket or Reservation objects. That lets grids show columns directly and lets the server fill them from joins. Dates that may be missing are nullable, and ids that are always present are plain ints. Balance is stored rather than computed, so the server decides how it is derived. The client methods and forms that return and show these rows still have to be written or wired up. A test should check that rows from the service deserialize into these property names, and that a null tour date or birth date is kept.